When the travel-modes service answers without any results, the travel-mode list comes back empty, so users have no mode to choose, not even straight line. That response should still offer straight line as a usable mode, and it should stay uncached as it is now.

Right now, when the deserialized RootObject has a null results collection, the method returns a TravelModesInfo built from an empty List<TravelMode> and an empty default string. The comment says this result is not cached and has no straight-line entry. Anything that binds to the list or picks a mode from it ends up with nothing to select. Straight line needs no service-side definition, so it should always be available. The fix is to return a list holding only TravelMode.StraightLine in that branch. The default travel mode stays string.Empty, and the comment gets updated to match.

I'm not changing the null check or the normal parsing path. It is probably worth checking whether the full-results path already adds straight line, so the two paths agree. A test should feed a response with no results and assert that the list holds exactly straight line and that the result is not cached.